User status updates that arrive before a game scene exists are never replayed. The queue only drains when both the normal table manager and the match table manager exist at once, and normally only one of them does. Queued statuses should be delivered one per frame once either table manager is present. Separately, the entry score limit checked when entering a room should be recorded globally so other game code can read it.

HandleUserStatusQueue dequeues one CMD_GR_UserStatus per call and fires EventDispatcher.EventRoomUserStatus. Its guard requires both xueliuManager.Instance and xueliuMatchManager.Instance to be non-null. A table runs under one manager or the other, so in a normal game this condition probably never holds and the queue just grows. The doc comment even states the "both managers" rule. The fix is to accept either manager being present. The related Operate code is also moving to else-if, on the assumption that the two managers don't coexist, so this check should follow the same model and change its comment to match. Delivery stays at one status per call, and it stays inside the existing lock. A test should fill the queue with only one manager alive and confirm that it drains one entry per frame. It should also confirm that nothing dequeues when neither manager exists.

CheckEnterCoin already stores limitcoin in Limitcoin. I also copy it into Global.EnterLimitScore. This is probably for game-side handling such as the new user-score handler in xueliuManager. Whether that global is declared and where it is read still needs checking in the other files.